A marker panel whose title contains characters such as "&", "<" or ">" produces broken XML when it is serialized, so it cannot be loaded back. Titles should round-trip exactly as the user typed them, whatever characters they include.

The serialization method builds the MarkerPanel XML by hand with a StringBuilder and AppendFormat. It drops Text straight into the Title element. A title like "A & B" or "<draft>" therefore yields text that is not well-formed, or that nests unintended elements. The center coordinates are numbers and are probably fine. PanelId is probably an identifier rather than user text, so the title is the field I need to fix.

Rewriting the method around XmlWriter would also work, but that is a larger change for a problem confined to one field. Wrapping the title in CDATA would still break on "]]>". Passing Text through SecurityElement.Escape fixes it directly. It escapes &, <, >, quotes and apostrophes. A null Text comes back as null and formats as an empty title, as it did before. The reading side still needs a look to confirm it uses a real XML parser that unescapes entities rather than string matching. A test should round-trip a title like "A & B <x> \"q\"" and check that it comes back unchanged.